The equation classes under AISC360 2016 still log their steps with the old "Normal" priority level. Other equation files also reach symbols through an outdated path, and there are leftover section-type imports. They should use the current priority naming so these AWS D1.1 Sec 9.5.4 log entries stay consistent with the rest of the project.

This equation class logs its result through AddEquationToLog in two branches, one when a times-factor applies and one when it does not. Both calls pass "AWS D1.1-2015 Sec 9.5.4" and EQuationPriority.Normal. The priority enum naming is moving to Medium, so both calls should pass EQuationPriority.Medium. That keeps the log entries at the middle tier under the new name. I should still confirm in the enum definition that Medium really sits where Normal did and that Normal is going away. The file also imports ConnectionDesignFramework.Database.SectionTypes, which this class probably no longer needs, so I can drop that using.

The same sweep touches sibling truss equation files. Those also swap Normal for Medium. Some of them also switch DisplayName calls to EquationNomenclatureAISC360Truss.Symbol.* in place of EquationsAISC360Truss.* members. This file has no such reference in the shown parts, so only its priority and import need changing. A test should check that each branch records an entry with Medium priority and an unchanged reference string and formatting.